The Command Centre tabs show hard-coded, product-specific task captions that are typed out separately in each tab class and in the form's tab map, and they drift between variants such as the NZ accounts tab. Each tab should instead show neutral placeholder tasks, named after its tab and numbered, keeping today's task count per tab.

Today `CommandCentreTab` takes a `params string[]` of captions. For each one it adds a `StaCommandCentre` of height 32, and before every entry after the first it adds a right-pointing `CusShapeControl` connector. Every subclass (Accounts, Accounts_NZ, Banking, Purchases, Payroll) and the inline Sales, TimeBilling, Inventory and CardFile entries in the form spell out their own wording. I want one rule instead: pass the `CommandCentreTabType` and a count, and caption each box as the enum value plus a space and the 1-based index. A separate caption list would keep the per-tab text I'm trying to drop, so I'm not keeping one.

The enum's string form is used as is, so multi-word values come out unspaced, for example "TimeBilling 1" and "CardFile 1". A count of zero or less simply adds nothing. Each call site has to move to the new signature with its current count: four for most tabs, three for TimeBilling and CardFile. Accounts_NZ becomes identical to Accounts. The form's bottom buttons get similarly plain captions. A test should check that the captions are "Sales 1" through "Sales 4" in order and that a tab of n tasks gets exactly n−1 connectors.